Command scripts that drive the bus have to set the protocol state around their run, but today they can only pass raw ST_ numbers. They need named states, such as "dynamic addressing done" and "transfer done". Getting this wrong leaves the EVKProtocol helpers refusing to start because the bus still looks busy.

Right now the class keeps its state in a private int field called State, set and read only through SetState and GetState. A script has nothing meaningful to pass, so it uses ST_IDLE, ST_READ or ST_WRITE directly. Nothing records which of those means a finished transfer. I want a public nested static class, State, with DYN_ADDRESSING_DONE and I3C_TRANSFER_DONE. Each is defined in terms of the existing ST_ constants rather than as a new number, so the helpers' existing busy check keeps working unchanged. I3C_TRANSFER_DONE maps to ST_IDLE and DYN_ADDRESSING_DONE maps to ST_READ. How the helpers treat ST_READ still needs a look.

C# won't let a field share its name with a nested type, so the field becomes state. SetState and GetState keep their signatures, so outside callers are unaffected. A test should pin I3C_TRANSFER_DONE to ST_IDLE and check that a SetState/GetState round trip returns the value.